When printing the current values or all current values, the temporary text file is written and then closed only if every write succeeds. If SaveCurrentValues or SaveAllCurrentValues throws, the writer stays open and holds "Temp.Txt", which can block later print attempts. The writer should be released in every case, including when writing fails.

Both print paths create a StreamWriter on "Temp.Txt", write App.Title and a separator line, and call SaveCurrentValues or SaveAllCurrentValues. They then call sw.Close() before opening a StreamReader on the same file. The existing comment explains that ordering: closing flushes the buffered text before the reader opens the file. If the save method throws, though, the outer try skips Close. The writer then keeps its handle until it is finalized, so a retry that opens the file again probably fails.

I'll wrap each writer in a using block. That closes the writer on the normal path, so flushing still happens before the reader opens the file, and it also closes the writer when an exception is thrown. A try/finally would work as well, but using is shorter and matches the scoping. The comment gets one added clause saying the writer is now closed when writing fails too. The reader and the rest of each method stay the same. Sibling files fix similar leaks by disposing Graphics objects, and this change follows the same idea.